The currency DAO, CECurrencyDAO, is meant to be usable through its ICECurrencyDAO interface, but none of its public members are tied to that interface. In VB that means the class does not satisfy the contract, and the project fails to build or callers cannot reach the lookups, existence checks, save and delete through the interface. I want every operation the interface declares (GetData, both GetClosest overloads, both Exists overloads, Save and Delete) to be served by the existing methods, with behaviour and caching unchanged. Code that depends on the interface, and test doubles for it, should then work against the real DAO.

CECurrencyDAO already has the operations the interface describes. GetData looks up a row by base, year, currency and type, and GetClosest comes in two forms, where the three-argument one calls the four-argument one with String.Empty as the year. Exists also has two forms: one takes the full key and the other matches on the currency code alone. Save and Delete are decorated with InvalidateCache, and the read methods are decorated with CacheResultsByParameter. None of these methods has an Implements clause. Unlike C#, VB never maps interface members by name, so a class that states ICECurrencyDAO cannot compile until each member is mapped explicitly. Until then the methods only exist as members of the class itself.

The fix is to add an Implements ICECurrencyDAO clause to each existing method and leave the bodies alone. The other option the code suggests is a set of private forwarding members named like ICECurrencyDAO_GetData, as the new SageConfig class does for a few properties. That only pays off when the interface signature differs from the public one, for example a read-only property over a read-write one. Here the signatures are meant to match exactly, so forwarding would just double the surface and could put calls through the interface on a path that differs from direct calls. I also want to check where the Implements statement for the class itself lives, and that ICECurrencyDAO declares exactly these members with these parameter lists and return types.

The overloads need care. Both GetClosest methods map to ICECurrencyDAO.GetClosest, and both Exists methods map to ICECurrencyDAO.Exists. The compiler picks the interface overload by signature, so each interface overload must have a matching method here. If the interface declares only one of them, the extra clause will fail to compile. Putting the clause after the return type does not affect the attributes, so the cache and invalidation metadata stay where they are. Whether the caching applies to calls made through the interface depends on how those attributes are woven in, and I still need to look at that. DataAccessed, and any other public member not listed, stays unmapped unless the interface asks for it.

Other classes in the solution are getting the same kind of fix. The PL item-extension DAO, the post-code validator and ValidCreditCategory all need explicit mappings, and ValidCreditCategory's Exists was mapped to IPolicy instead of its own interface. So I should scan for other DAOs whose members lack mappings, because the build will stop at each one in turn.

A test should assign a CECurrencyDAO to an ICECurrencyDAO variable and call each operation through it. It should check that DataAccessed increases as it does for direct calls. It should also check that the three-argument GetClosest through the interface gives the same result as the four-argument call with an empty year, and that the code-only Exists is the overload chosen when one argument is passed.